In the warehouse entries screen, when the focused entry changes to one that has no detail lines, the lines grid is not cleared and keeps showing the previous entry's lines. Users can then read or act on lines that belong to a different entry. The lines grid should always match the focused entry, and show an empty list when that entry has no lines.

Right now the code fetches the lines with LN_tralmacen_det.getListartralmacen_det, using month and registro joined as the key, and rebinds AcxDetalles only when the list count is above zero. When an entry has no lines, the rebind is skipped and the old BindingList stays bound, so the grid shows stale data. The count check also calls ToList() on the result, which probably fails if the lookup returns null rather than an empty list. I need to check what the data layer returns for an entry with no lines.

The fix is to drop the condition and always rebind. I keep the step that sets the DataSource to null first, so the grid picks up the new list cleanly. To guard against a null return, I replace it with an empty List of ENT_tralmacen_det before wrapping it in the BindingList. That way the empty case produces an empty grid instead of an exception. getStockActualizaGrilla still runs afterwards, while iBolCambiaEstatus is still false. It now also runs against an empty grid, so I should check that it handles zero rows. A test should move focus from an entry with lines to one without and confirm the grid is empty. It should also cover a null return from the lookup, and confirm that an entry with lines still binds normally.